The main form's controls still carry designer default names such as uiLabel22, tableLayoutPanel2, uiButton21 and timer2. Nobody can tell what a control does from its name, so reading and maintaining the login and test logic is slow and error-prone. Each control should have a name that states its purpose.

The login handler builds Form2 and then sets two of its controls directly. It writes the role text ("登录用户:管理员" or "登录用户:操作员") into uiLabel22, and it enables tableLayoutPanel2 for admin and disables it for guest. Neither name says what the control is. I'm renaming the controls in Form2's designer file to names that describe their job: lblLoginUser, panelAdmin, lblStatus, btnWritePlan, pollTimer and so on. Event handlers are renamed to match. A control's name is also its field name, so every caller that reaches into Form2 has to change in the same step or the build breaks. The login form is one of those callers.

Behaviour must stay exactly the same. Admin gets the panel enabled, guest gets it disabled, and the login form is hidden after either one. The tests reach controls and handlers by name, including reflection-based calls such as Ui.Call(main, "uiButton4_Click"). Those string names will not fail at compile time, so they need updating by hand. After that, the existing assertions on label text and panel state should still pass unchanged. Other references to these controls probably exist in the designer event wiring, and they still need a look.